The expression operators check and return data types as bare integers such as 0, 1, 3, 4, 14 and 127, so the type logic is hard to read and easy to get wrong. I want the type rules written in terms of named data types, so readers can tell at a glance which types each operator accepts and returns. The behaviour must not change.

In the logical-and operator, getResultType returns 4 when both operand types are 4 and returns 127 otherwise. The evaluation method also compares each operand's dataType against 4 before it reads the boolean values. The numbers are meaningless at a glance: 4 means boolean and 127 marks an error result. Related operators follow the same pattern. Logical-not expects 0 (void) on the left, and the unary sign operator accepts 3, 1 or 14. I plan to replace every such literal with the matching named member of DataTypes. That keeps the int-based signatures intact and avoids an enum conversion in each caller.

The named values must equal the old literals exactly: Bool is 4, Error is 127, Void is 0, Int is 3, Float is 1 and Currency is 14. Otherwise the results change without any error. I still need to check the other operators for the same literals. Tests should confirm that the result types are unchanged, for example Bool with Bool gives Bool and any mismatch gives Error, and that the and operator's null handling still behaves as before.